Generating this report can crash with a null reference when no issuer is logged in, even though a selected or fallback branch may supply the header afterwards. Separately, when several salespeople are selected, the salesperson filter description repeats the box's text after each ID. The header should come out without a crash, and the salesperson description should list just the IDs.

The header defaults are read straight from BancoDados.ConfiguracaoOperador.EmitenteLogado: its id, razaosocial and logotipo. If EmitenteLogado is null, the first dereference throws. That happens before the idEmitente > 0 branch, which would replace these values with the chosen branch's data from ZalroLixEntities. The comment says the fallback normally makes idEmitente positive, so the logged-in defaults often do not matter at all. I use null-conditional access. The null id turns into an empty string in the concatenation, and logotipo becomes null. A header of just " - " and no logo is acceptable when nothing replaces them. Whatever consumes logotipo later still needs a look to confirm it tolerates null.

In the tbVendedor loop, each selected item appends idStr, ", " and then the whole tbVendedor.Text. That duplicates the text once per selection. I drop the Text part so the loop builds only the comma-separated IDs. Tests should cover a null EmitenteLogado with idEmitente <= 0 (no exception), and two selected vendors (the description holds only their IDs).